With the tweezers, an item already dropped on the tray can be grabbed again, and its hint marker comes back. That lets one item be placed more than once, so the step can finish early. Once three items are placed, the notepad's "itemDone" trigger keeps firing every frame. Items on the tray should stay put without hints, and completion should be signalled once.

Each frame, the loop over tweezerApplications shows the child hint marker on every item whose SpriteRenderer is enabled while nothing is held. It also parents any item whose collider overlaps the tweezer to the tweezer. Neither check looks at where the item is now. An item that has already been dropped onto the tray (its parent is trayTransform) gets its hint back and can be picked up again. Dropping it again probably bumps count, so one item can count more than once. The count>=3 check also sits inside the loop and has no guard. Once the threshold is reached, tick.SetActive(true) and notePad.SetTrigger("itemDone") run on every pass.

I will add the same parent-is-not-trayTransform condition to both the hint check and the pickup check. That way a placed item is simply out of play, and I don't need a separate record of which items are placed. For the completion, I will guard on !tick.activeSelf. The tick is what this code turns on, so it already marks that completion has happened once. Several related scripts have the same repeat-firing pattern and probably need matching fixes. A test should drop an item on the tray, drag across it again, and check that the tick appears only after three distinct items are placed.